In the audio editor's file list, choosing zones for a message cell does not behave like a proper picker. Users should tick zones in a drop-down that opens directly under the cell, and closing it should fill the cell with the chosen zones. The job test should exercise this real path instead of writing the cell value directly.

The test currently puts a zone into the grid by calling SetRowCellValue on the "ZonesMex1" column, using the first ZoneName from the _zoneSourceTable field. That skips the editor entirely, so nothing checks how a user actually picks zones, and nothing checks where the picker shows up. The wanted behaviour is a PopupContainerEdit in that column: the popup holds a grid (_popupGridView) in which zones are selected by row, and closing the popup writes the selection back into the cell. I still need to check the editor wiring in the audio form itself.

The test should focus the column, open the editor, assert that the active editor is a PopupContainerEdit, and show the popup. It should then pin the placement by checking that the popup control's top edge on screen equals the bottom edge of the editor on screen. After that it selects row 0, closes the popup, and relies on the existing Apply assertion, which expects "recompiled", to show that the cell was filled. This protects both the placement and the write-back on close.